The battle play-sequence code repeats bare numbers for several engine limits and bases: 32 for the play-sequence pool, 24 for the temporary-object pool, 166 and 242 for the first temporary effect scene id and texture block, and 1000 for the player unit-id offset. A 32 also stands for the character count. If any of these limits changes, every copy has to be found and edited by hand, and one missed copy will quietly undersize a buffer or look up the wrong id. Each value should come from one place. Battle behaviour must stay exactly as it is now.

Right now the playseq functions hard-code the values they depend on. Temporary model loads take texture block 242 plus a running tex_num. Copied objects get scene ids of 166 plus scn_id_num. The action-parameter lookup treats a unit_id of 1000 or more as a user unit and subtracts 1000. The death handling allocates a BTL_PLAY_SEQ[32] and passes 32 to SearchSeq. BPS_EACH_EFFECT_RUN allocates int[24] and passes 24 to SearchTmpObjID. Each literal repeats a limit the play-sequence manager or the character info already owns, so the sizes can drift apart silently.

I plan to refer to the owning definitions instead: btl_playseq.BTL_PLAY_SEQ_NUM for sequence buffers, btl_playseq.BTL_TMP_OBJ_NUM for temp-object buffers, btl_playseq.BTL_TMP_OBJ_EFF_TOP_ID and BTL_TMP_OBJ_EFF_TEXB_TOP_NO for the two bases, and btl_chrinfo.BTL_USER_UNIT_ID for the unit offset. Before relying on them I still need to confirm each one exists with exactly the value of the literal it replaces. This is meant to change nothing at runtime. I am not adding a local constant per file. That would only move the duplication around and leave the manager's real pool size free to differ from the callers' buffers.

The risky part is that 32 means two different things. In sequence searches it is the play-sequence pool size. In the loops over GetCharaInfoPtr and the scene_ids buffer in the alpha-fade handler it is the character count, which should come from CBattleCharaMan.CHARA_MAX. Using the wrong constant would still compile and would still equal 32 today, but it would break as soon as one of the two limits changes. I will decide each site by what it indexes. A second rule is that every buffer's allocation and the capacity passed to its search must use the same constant, so the capacity can never exceed the array length.

The same literals appear in sibling partial files of btl_playseqfunc. That includes the CheckPCUnitID paths that subtract 1000, the BPS_MOVE2, BG fade and motion sequence searches, the per-character loops, the effect-name lookup that sizes its buffer at 24, and the offset loop over tmpobj. They need the same treatment so no stray copy is left behind. Several comments also spell out numbers, such as "from 242 on", "counting up from 166", "1423 looks up 423" and "at most 32". These stay accurate only while the constants keep those values. I will leave the examples in as illustrations of today's values, but a reader should understand them that way and not as the rule itself.

Tests should fix the behaviour in place. The third temporary model load in a battle should still get texture block 244. The first two copies should still get scene ids 166 and 167. Unit id 1423 should still resolve action params for 423, and an id below the offset should pass through unchanged. A search over a full pool of chara-motion sequences should return every entry without writing past the array. BPS_EACH_EFFECT_RUN should still end the sequence at once when no temporary object matches str[0].